When a replacement NoData value is requested, the written rows still contain the source NoData value. Rasters resampled in parallel skip the replacement entirely. In the rasterizer path the replaced copy is built but never stored. Every row should carry the replacement value no matter which path writes it. For Amount-type output, the replacement NoData attribute and its warning should not be written. Downstream readers depend on the stored values matching the declared NoData.

In the raster writer there are two paths. When `raster.CanResampleInParallel` is true, the per-thread buffer is filled by `GetProfile` and returned untouched. The comment there even says that only the sequential path does the replacement. So parallel-capable rasters keep their original NoData in the file. In the rasterizer writer the loop fills `tmp` through `ArrayCopyAll` with the substitution, but then calls `hw.AddRow(dset, data)`. That throws away the replaced copy, so only the sequential raster path stores replaced values. The fix for the parallel lambda is to run `Utility.Buffers.ReplaceValue` on the thread-local buffer when `canReplace` holds, before returning it. That buffer belongs to the thread, so changing it in place is fine. For the rasterizer I will pass `canReplace ? tmp : data` to `AddRow`. I don't want to drop `tmp`, because `data` may be reused by the rasterizer. I should check that `canReplace` in each method means what I expect, which is probably both the source NoData and the replacement having values.

Separately, the NoData attribute and the "Replacing NoData value" warning should not be emitted when `desiredWriteType` is `TimeSeriesDataType.Amount`. I still need to look at the else branch to see what Amount output ends up with. A test should write a raster containing NoData cells through both the parallel and the sequential route, and through the rasterizer. It should then assert that the stored rows hold the replacement value. It should also assert that the Amount type gets no replacement NoData attribute.